Campaign suggestions can only be built by whoever already holds an analytics snapshot, so callers have to fetch the store's cached analytics themselves and then compose the report. We want one injectable entry point that takes a database, an analysis date and a refresh flag and returns the campaign suggestion report.

Today this file holds the report type and the static StoreAssistantCampaignSuggestionComposer.Build, which turns an analytics snapshot into a report. Getting that snapshot is the job of StoreAssistantAnalyticsDataService.GetAsync, which takes a database, an analysis date, a forceRefresh flag and a cancellation token, and which probably caches through the memory cache it imports. No single object ties the two steps together, so every caller has to repeat the fetch-then-build pair.

I'll add a thin sealed service that takes the analytics service in its constructor and exposes GetAsync with those same four arguments. It passes them straight through and hands the result to Build. It adds no caching of its own, so the snapshot cache and the forceRefresh behaviour stay in one place. I'm keeping the composer static and pure so it can still be tested without a database. The new service still has to be registered with dependency injection and wired to its caller, which needs a look. A test should pin down that forceRefresh and the date reach the analytics service unchanged, and that the returned report equals Build applied to that snapshot.